Stress relief only tries eight of the nine shuffled behavior slots, so one candidate is silently skipped on every pick. Makeup also counts as available even when no cosmetic is owned. Every candidate should be considered, and makeup should be offered only with a cosmetic in storage.

When the boredom ratio is at least 0.3, the stress-relief pick shuffles the numbers from Utility.RandomNumbersInRange(1, 9) and loops with i<8. That means the ninth shuffled slot is never reached, so on each call one behavior quietly drops out of the running. If I run the loop over all nine slots, every behavior gets a chance. Any number outside 1..9 still falls to the default branch, so going through the whole array should do no harm. Probably the array holds exactly nine numbers, but that is worth checking in Utility.

In the condition switch in IsBehaviorAvailable, anime goods already return NO_ANIME_GOODS when storage has none. MAKEUP has no such check, which is why it reports AVAILABLE with no cosmetic owned. I am adding a case for it that follows the same pattern: if GetItemCountForCategory(Item.CATEGORY.COSMETIC) is zero or less, return NO_COSMETIC. That enum value has to exist in BEHAVIOR_CONDITION, and anything that shows a message for each condition probably needs a line for it too.

A test should open MAKEUP and assert NO_COSMETIC while storage holds no cosmetic. After owning a lipstick, it should assert AVAILABLE.